Syncing a table between the source and destination databases leaves data readers open. One reader over the source table, one per-row existence check, and one over the destination table are never closed. Under a small connection pool (for example Max Pool Size=1), the sync exhausts connections and fails. Every reader should be released once it is done.

Right now the method walks readerO over the source table and then loops over readerD from the destination. For each destination key it calls DBSource.Query and reads the result directly, only to check whether the key still exists in the source. If it does not, it deletes the row. None of these readers is ever closed. The per-row check is an inline expression with no variable to close, so every iteration probably pins a pooled source connection until garbage collection. With a tight pool limit this runs out quickly.

The fix is to close readerO once its loop finishes. The existence check goes into a local readerS, which is closed after the if block whether or not a row was found. readerD is closed after its loop. Closing readerS after the try/catch means a failed delete still releases it. The key lookup in another file and the text import get the same treatment. A test should run the sync with a small Max Pool Size on the source and check that updates, inserts and deletions still land.